The player movement and box-pickup code in PlayerScript carries small readability clutter. The four movement handlers wrap SpeedKat in redundant parentheses inside the force expression. The box-collision handler reads the box's Say value into a local with a misspelled, confusing name, ToTalkDinamite, before the IsTaken check, even when that value is never used. I want this tidied so the code reads plainly. Behaviour must stay exactly the same: identical forces on movement, and dynamite granted once per box.

Each of the left, right, up and down handlers calls Rgd.AddForce with a direction vector times (Speed + (SpeedKat)). The inner parentheses around SpeedKat do nothing, because the outer pair already groups the sum before the multiply. Dropping them leaves the expression identical. I'm keeping the outer parentheses since they carry the precedence. The velocity-zeroing branches before each AddForce and the localScale flip logic stay untouched.

In the trigger handler, when col.tag is "Box" and GameManager.IsGameOn, the code first stores col.GetComponent<BoxScript>().Say in ToTalkDinamite and only then checks IsTaken. So the lookup runs even for boxes already taken, and the local's name is a misspelling that hides what it holds. I'll pass Say straight into GameManager.TakeDynamite inside the IsTaken == false branch. That is one GetComponent call, same as before in that path, and none wasted on taken boxes. The value is read at the same moment relative to Take(), before it, so if Take() changes Say the outcome is unchanged. Caching the BoxScript in a local is tempting since GetComponent now runs up to three times. But that is a broader refactor than I intend here, so I'll leave it as it is.

Nothing outside this file should need to change, since no signatures move. A test should pin down two things. Each direction applies a force of magnitude Speed + SpeedKat. Touching an untaken box calls TakeDynamite exactly once with its Say value, and touching it again adds nothing.